Some local names in PlayerControl do not say what they hold. IdleRan takes a parameter called isTrue, but it is the name of the current idle animation, such as "FistIdle". ShowGunFire stores the spawned muzzle-flash effect in a variable called gun. These names mislead readers and should describe their contents. Behaviour must stay exactly the same.

IdleRan receives a string and switches on it against idle state names like "FistIdle". In that case it picks the alternate idle when Random.value is at most 0.1. The parameter is called isTrue, which reads like a boolean flag and hides that it is an animation name. ShowGunFire asks EffectManager for the "GunFire" effect, parents it to the player transform, moves it to gunPoint.position and sets its local Z rotation from rot. The variable holding it is named gun, which suggests the weapon rather than the flash effect. I'll rename them to idleName and gunFire.

This is a pure rename, and both names are local to their methods. IdleRan is probably invoked by animation events that pass the string. Those events bind by method name and argument value, not by parameter name, so renaming the parameter should not break them, but that still needs a quick check. The comments can stay as they are. No new tests are needed beyond confirming that the project compiles and that the idle switching and muzzle flash behave as before. Other scripts get similar naming cleanups alongside this one.